In the Calsazo.Forms code that resolves the server typed into the URL combo box, the local variable is called a URL even though, after the scheme, path and port are stripped, it only holds a host name. The name should match what the variable holds, so the DNS lookup reads clearly and is easier to maintain.

The method takes cb_urls.Text, trims it, and removes "http://" and "https://". It cuts everything from the first "/" and then drops anything after a ":" before passing the result to Dns.GetHostAddresses. By that point the value is a bare host, but it is named urlServidor. A reader could think a full URL reaches the DNS call. I could restructure the code, for example by parsing with Uri. That would change how odd inputs are handled, such as text with no scheme or bracketed IPv6 addresses. So I'm limiting this to renaming the variable to hostServidor everywhere it appears in the block.

Behaviour should stay identical: same string operations in the same order, and the same early return when iPs is null or empty. The variable is local, so nothing else should need to change. A check that a URL with a scheme, port and path still resolves the same addresses is enough.